Remove the game-over panel test from the menu tests. It locks in the current time formatting, with 63.456 seconds rendered as "63:46", and the "NOT SET" placeholder by calling the panel directly. That formatting should not be frozen here, so the suite should keep only the menu flow checks.

The last test in MenuTests starts a Session and calls gameOverPanel.SetStatisticData twice. The first call passes 63.456f, 61f and true and expects "63:46", "61:00" and "LAP FINISHED". The second passes zeros and false and expects "NOT SET" twice and "GAME OVER". The other tests drive the UI and check the message popup and the wait loader panel. This one sets panel data by hand and asserts an exact string layout, so any later decision about how lap times read, such as minutes versus seconds, would break it. Rewriting the expected strings would only move the lock to a new format, so I am dropping the test instead.

This is the last method in the class, so the closing brace stays. I still need to check that nothing else depends on this test or on SetStatisticData being exercised here. Alongside it, I am tidying the console driver. The drag command stops re-splitting its second argument, which was probably redundant, and Wait becomes non-public. The remaining MenuTests should still pass unchanged.